In the GTS2D_post code that fills the load, settlement and compaction arrays, each value already held as a double is cast to double a second time when it is stored or added to arrLoad, arrSettlement and arrCompaction. These casts do nothing, add clutter and may trigger analyzer warnings. The wanted result is cleaner code with exactly the same values.

In each of the six loops, fValue is declared as a double from (double)dValue, and then written as (double)fValue when it is assigned into or added to arrLoad, arrSettlement or arrCompaction at iCountT++. The second cast converts a double to a double, so it cannot change the value. It only adds noise, and a code-quality tool would probably flag it as a redundant cast. I remove only that outer cast and keep the rest, because cleaning up more than needed would widen the change for no reason.

I am leaving the first cast on dValue alone. I have not checked what type dValue is, and that cast may be a real conversion, for example from float. For the same reason I am keeping the fValue local and not folding it into the array write. Because the type and value of every expression stay the same, the arrays hold the same contents as before. So there is no new behaviour to test. The existing output for load, settlement and compaction, in both the plain-assignment branch and the += branch, should come out identical.